The garage-side booking review has no coverage in the Fleet test suite. Nothing checks that a garage reviewing a booking sent to it sees the booked services and the contact person, that confirming moves the booking to Confirmed and opens the booked-order page with the order number, or that confirming is refused while the booking has no pick-up user. The intended recovery, where the garage adds a pick-up person in the users form on the same review page and then confirms, is also untested. Tests are needed so regressions in this flow show up.

The existing tests in this class use a few shared helpers. SignedInWithCar gives back a plate, car id and manager id. InCart creates an in-cart booking with a service code such as 101. Booking reads a booking's status back, and Uri and notification let me watch navigation and toasts. Existing tests such as AnInCartBookingOfTheCarFoundIsDeletedOnConfirmation cover the customer side. What is missing is the review a garage does after a booking is assigned to it, so I build on the same fixtures rather than adding new ones.

For the happy path I assign the booking to a garage by posting to api/garagebooking with the garage user "garage-berlin-mitte". Then I render CALLALIODynamicBookingReview and wait until "Inspection" appears, which shows the service loaded. I also check that "Erik Employee" appears, which I expect to be the seeded authorized user on an in-cart booking. I click #btnconfirmBooking, then assert three things. The navigation ends in /service-order-booked. The status is now "Confirmed". A rendered CALLALIODynamicBookingOrder shows FB-{3000 + id} and the service. The order-number format is an assumption I should check against the order component.

The second test pins down the guard. I remove every authorized user through IBookingAuthorizedUserService before the garage assignment. That way the review starts empty, not with a half-filled state. On confirmation I expect the notification to carry "selectPikupuUser". That key is oddly spelled, but it is what the component emits, so I match it exactly. The status must stay "InCart". With no users, the users form should already be open with five inputs: name, mobile, e-mail, pick-up and delivery. I fill these by index, using Input for text and Change for the checkboxes. I copy the index into a local variable before each InvokeAsync so the closure does not capture the loop variable. Relying on input order is fragile, but the form has no stable ids, and the count assertion at least fails loudly if the layout changes.

After #saveAuthUser I expect the mobile to be normalized to "+4915112345678", which also proves the save came back into the review. Confirming a second time should then navigate to /service-order-booked and give status Confirmed. No production code needs to change for this, only the test file.